Clean up two spots in SMSoulStrike where local names cause confusion. The loop variable in FixedUpdate is called `gameObject`, which hides the component's own `gameObject` property. The event handler also copies the event name into a throwaway local. Behaviour must not change.

In FixedUpdate I iterate soulFlames with a loop variable named `gameObject`. Inside a NetworkBehaviour that name hides the inherited `gameObject` property. The current `SetActive(SoulStrikeOnHit)` call works, because it really does mean each flame. The risk is later: anyone editing that loop who wants the strike's own object would silently get a flame instead. Renaming the variable to `flame` removes the shadowing and says what the element is. The synced-flag comment stays accurate.

In the anim.OnEvent lambda, `string name = e.Data.Name` exists only to feed the switch, and the case bodies read `e.Data.Name` directly anyway. Switching on `e.Data.Name` drops the redundant local. It also stops `name` from shadowing the inherited `name` property. Both edits are renames with identical semantics, so nothing else needs to change and no new test applies. A quick play check should confirm that flames still toggle with SoulStrikeOnHit and that the "SoulEnergy" event still logs.